Ordinary failures in our handlers, such as a bad query or a missing lookup, are all reported as fatal application errors. That overstates routine problems and makes real fatal conditions hard to tell apart. Handler failures should be reported at normal error severity instead.

Each handler in this file wraps its work in a try/catch. On any exception it calls anObject.ErrorState.Set with AppError.FatalAppError, so one failed operation carries the highest severity. The same pattern is repeated across many handlers in the project. Some of them carry comments saying the failure is "reported as fatal", and at least one notes that the user just sees an empty grid. These are recoverable, per-request failures, and fatal is the wrong level for them. I want AppError.Error in every such catch block. I'll keep catching and recording on the object rather than rethrowing, because the framework expects the error state to be set and not thrown.

The fix is a plain severity swap at each catch site. The exception object still passes through unchanged. The comments that call the failure "fatal" now misstate the behaviour and should be reworded to match. It's probably worth grepping for any remaining FatalAppError uses in handlers. A test should force a handler to throw and assert that ErrorState records AppError.Error and the original exception.